When Windows runs at a font scale above 100%, the form scales itself, but switching into configuration or manual modes resets its height to a fixed 720 pixels. The window then becomes too short and clips controls such as the remove-area button. The height should follow the form's scaling.

In two branches of the mode switch in this form, the code calls disableButtonsAndPanels, sets this.Height to 720 and hides settingsPanel. That 720 is a designer-time pixel value. The form autoscales by font from AutoScaleDimensions 6 x 13, so on a larger system font every control gets taller, but this hard-coded height does not. The bottom of the layout ends up outside the client area. The fix is to scale 720 by the ratio CurrentAutoScaleDimensions.Height / 13F, which is the same vertical factor the form already applied. I prefer this over removing the height assignment or moving it into the designer, because the mode switch really does need a specific height once the settings panel is hidden. I'll put a comment on the first occurrence so the literal 13 is understood.

The same pattern probably exists in other places. The manual dimming form sets Height to 570, and the monitoring form sets the right panel Width to 303. Those need matching scaling, and the width uses CurrentAutoScaleDimensions.Width / 6F. At 96 DPI the ratio is 1, so behaviour there stays unchanged. A test should connect and load, then assert that removeRegAReaButtonCustom lies fully inside the form's client rectangle in config mode.